The pickup's per-step motion code in EnemyGet is hard to read. It declares locals at the top, assigns them later, and keeps a temporary just for the gravity term. The same style clutters other movement scripts. The goal is the same motion written plainly, so future tuning of the jump and gravity is less error-prone.

Each fixed step of 0.02 s runs a loop that works out stepTime as the larger of Time.deltaTime and 0.02. It pins the pickup's z to defaultZ and builds a step from the current velocity. Then it applies gravity to velocity.y through a separate gravityStep, scales the step by stepTime, and adds it to the position. The behaviour is fine. The noise comes from split declarations, "x = x + y" forms, a throwaway gravityStep and a redundant pair of parentheses.

I am folding declarations into their first assignment, switching to compound operators and inlining the gravity term. I keep the order exactly as it is. The step must still copy velocity before velocity.y changes, because the existing comment and the four-step turnaround for 0.6 depend on that ordering. I am not restructuring the math into one expression, since that would make the ordering easier to get wrong. The DemoSceneTarget and HoleMovie scripts get the same tidy-up. A test should pin down that the positions over several steps, for example with jump_gravity 1 and an initial velocity.y of 0.6, match the values from before.